Chromatograms read from an sqMass file come back with retention times in seconds. The results views and the peak bounds they draw (the *Minutes members) work in minutes, so traces and peak boundaries do not line up. The sqMass extractor should give times in minutes, as the .chrom extractor will.

Today GetChromatogramById hands back whatever SqMassReader returns, with XValues in seconds as the file stores them. The views and the peak bounds they draw use the *Minutes members, so the axes disagree by a factor of 60. I am making the .chrom extractor divide by 60 as well, and its class comment will say times are given in minutes, "as the sqMass extractor gives them". That promise has to hold here too. Changing the views to seconds would touch much more than converting at the one boundary where times are read.

I will wrap the reader's chromatogram in a new IonChromatogram. It keeps StartMZ, EndMZ and YValues, takes the XValues divided by 60.0 (needing System.Linq), and sets Title to the id. If the reader returns null for an unknown id, I pass null on rather than dereferencing it. A test should pin down that a chromatogram stored at a known time in seconds comes back at that time in minutes. It should also check that the intensities, the m/z range and the id as title are kept.